Two station screens, the quality collection one (质量 → 质量采集) and the assembly board (装配 → 装配看板), have no test that checks whether they open from the main menu cleanly. A regression that makes one of them pop a message box, or fail to show, would go unnoticed. I want UI tests that open each screen from its menu item and confirm the screen becomes visible with no dialog along the way. The quality report test's export step should also stop doing its own walk through the save dialog's controls.

Today QualityReportTests only drives the report screen. Its export step answers Mono's managed save dialog by hand. It walks every control with a private recursive `All` helper, picks the editable ComboBox, types the path into it, then clicks the button labelled "Save". Other tests probably need the same thing, so that logic belongs with `Ui`. I will call `Ui.FileName(file)` as the first answer, then `Ui.Ok`. I still need to confirm that helper exists or add it next to `Ui.Answer`, and then drop the local `All`.

For the station screens, one parameterised Theory is enough. It takes the top-level menu text, the item text and the expected form type: `frmViewQuality` and `Stone.WinModule.Assembling.frmAssembling`. It resets the database, shows `frmMain`, and arms `Ui.Answer(Ui.Ok)` to catch anything modal. Then it finds the menu item through `MainMenuStrip` by its text and calls PerformClick. After that it pumps `Application.DoEvents` for a short while, because the screens may finish loading on later messages. It asserts that some open form of the expected type is visible and that `seen` is empty, meaning no dialog appeared. I match menus by their visible text rather than by field names, because that is how a user reaches the screen.

That pending `Ok` answer is never used when things go well, so its timer would keep ticking into the next test. The Ui class therefore has to record every timer it creates, and the fixture's Dispose has to stop and clear them before it closes the open forms. That means the test class must inherit `UiTest` so it gets that cleanup. `Ui.Failure` is probably checked in Dispose as well.